Across the import and export pages, the local that holds a `DbFileMapDataSet` goes by a different throwaway name in each place: `el`, `conn`, `abc`, `t`, `x`. On the Admissions upload page it is `el` in each of the four file-type branches (MDB, DBF, XLS, XML). These names say nothing about what the object is. `conn` even suggests a database connection. Readers have to look up the type each time. The variable should have one clear, consistent name everywhere it appears, with behaviour unchanged.

On this page, the upload handler checks `fileType` against "MDB", "DBF", "XLS" and "XML". Each branch builds a `SystemFramework.DbFileMapDataSet` into a local named `el` and assigns `el.Convert()` to `dataList`. The MDB branch passes `Server.MapPath(sUploadPath+fileName)`. The others pass `path`. Each branch uses its own `TableType` value. The name `el` carries no meaning. The other pages that use the same class pick names just as arbitrary (`conn`, `abc`, `t`, `x`), and one uses `z` for the dataset. Every reader has to re-learn the pattern on every page.

I am settling on `dbMap` as the one name, since it echoes the class name. I am applying it here and in each of the other files. I will not pull the four branches into a helper, even though they repeat almost the same lines. This is a rename only, and folding the constructor arguments together would change what has to be reviewed. Each `el` is scoped to its own `if` block, so reusing `dbMap` in all four causes no clash. I still need to check that nothing later in the method uses a name that collides.

The other call sites need the same rename. In the Scores page, `z` becomes `ds` alongside it, and that needs a check against any existing `ds` in that method. No automated test really applies. A build confirms that every reference was updated. A quick upload of each file type confirms `dataList` is filled as before.